The sending-limit detail screen takes the ID of its master limit record in its constructor, but it stores and passes that value under the name "detayID" (detail ID). The value is used as the master key: it filters getSendingLimitDetail and is set as MASTER_ID on new rows. The name suggests the opposite role and invites mistakes, such as passing a detail row's ID when opening the screen. The name should say what the value really is. Behaviour must not change.

The TanimSevkLimitDetay class receives a long in its constructor and keeps it in the field detayID. Every use treats it as the parent key. It is the argument to getSendingLimitDetail when the grid is loaded. It is used again when the edit path re-fetches the list to compare the edited row with the stored copy. It is also copied into MASTER_ID on the new SENDING_LIMIT_S created for an insert, and the comment there already explains that without it the row would not show up in the detail list. So the value is the master record's ID, and "detayID" misnames it. Someone reading the constructor signature could reasonably think they should pass a detail row's ID.

I'll rename the field and the constructor parameter to masterID. I'll update the constructor assignment, the three uses, and the comment that mentions getSendingLimitDetail(detayID) so it names the new field. I'm not adding a wrapper or a second constructor, because the only thing wrong is the name. The type stays long, and the argument position doesn't move, so callers that pass the value positionally keep compiling and behave the same. I should still search the project for anything that passes it as a named argument, "detayID:", which would break. Reflection or string references to the field name are unlikely, but a quick search is cheap.

There are no edge cases in behaviour, since the same value flows to the same places. A test only needs to confirm that the screen still loads the rows for the given master ID, and that an inserted row carries that ID as MASTER_ID.